When a report built from lists has a later list that runs onto more pages than there are prepared page copies, the print fails instead of being produced. For example, an EU summary statement with one supply and 46 or 91 call-off stock rows at 45 rows a page fails. It should still print, with every available page filled, and any rows beyond the last copy simply left out.

Right now, while rows are filled in, a row number equal to callaza_a_iCountRowsOnPage.ToString() stores the finished page into callaza_lcl_oArrayList at callaza_lcl_ArAktual and moves the index on. After the loop, if the last row number is not the page size, the rows after it are blanked and the page is stored the same way. Neither step checks that callaza_lcl_ArAktual is still inside the list. The number of copies probably follows the first list, so a longer later list pushes the index past the end, and storing the page throws.

I add callaza_lcl_ArAktual < callaza_lcl_oArrayList.Count to both conditions. Rows past the last copy are then dropped rather than stored, and the trailing blanking step is skipped once every copy is used. I choose this over making more copies because how copies are counted is decided elsewhere and needs its own look. The parallel list generator uses callaza_l_iActTemplateStringPageMatrix and has the same switch, so it gets the same bound. A test should run 46 and 91 rows through the list generator at 45 rows a page. It should check that an FDF is written, with A01I from the first list and B01I and B45I filled.